The parts endpoints read tuples by position: the thumbnail is returned through Item1 and Item2, and the session's yft and ytd pairs are filtered and read through Item1 and Item2 as well. Each reader has to work out which element is the name, the bytes or the content type. There is also a local alias for the shared textures that adds nothing. I want this code to say what each value is, so it is easier to follow and review. Behaviour must not change: the thumbnail, yft matching, ytd lookup and build output all stay as they are.

Today the thumbnail GET passes thumb.Item1 and thumb.Item2 to Results.File, and a comment has to explain that the pair is content and content type. In the build handler, yfts is a List<(string, byte[])> filtered on y.Item1 against session.Scene.Model, ignoring case. The ytd is found by comparing Path.GetFileNameWithoutExtension(t.Item1) with ytdName, and ytd.Item2 goes into PartsBuildInput. The path prefix is also looked up with y.Item1. Before the build runs, shared.Textures is copied into a local called shareds only so that shareds.Contains can be passed along.

The fix is to give the tuples names: Data and Type for the thumbnail, Name and Data for the yft and ytd pairs. I'd rather name the tuple elements than bring in new record types. Names on tuples are only a compile-time matter, so the session stores and PartsBuildInput keep their shapes, and any code elsewhere that still reads by position keeps working. For thumb.Data and thumb.Type to compile, the return type of Library.Thumbnail has to declare those names. For y.Name and t.Name to compile inside the filters, session.Yfts and session.Ytds need named elements too, since the local declarations only name the results after those lambdas run. I still need to check those declarations and update them in the same pass. The shareds alias goes away, and shared.Textures.Contains is passed directly, with the comment reworded to match.

One edge case needs care. When no session ytd matches, FirstOrDefault still gives the default pair, so ytd.Data is null just as ytd.Item2 was, and Build must still receive null. The yft filter keeps its OrdinalIgnoreCase comparison, the ytd lookup keeps its own, and the prefix still comes from the first yft that has an entry in Paths.

A test should confirm that nothing changed for callers. The thumb endpoint should return the stored bytes with the stored content type, and a 404 when there is no thumbnail. A build whose model matches yfts differing only in case should include all of them. A ytdName with no match should reach Build with null data. The zip paths should still sit under the directory of the first yft that has a path.